The drawing code reads the visible area straight from the control's Graphics object in many separate places: storing views, syncing the active viewport, redraw width, and zoom-to-extents. The visible area should come from one shared source, so that any correction or guard applies to every reader the same way.

Right now `_StoreView` builds the view's start corner from `ctlGraphics.VisibleClipBounds.Left` and `.Top`. It builds the end corner from Left plus Width and Top plus Height, with Z at 0. The same property is read directly in the viewport-centre sync, in the redraw that sets `myWidth`, and in the zoom that shifts `ViewCenter` by half the gap to `Bottom`. Any special handling of that rectangle would have to be copied into each place. That is probably the point of routing reads through one function, `VisibleClipBounds(ctlGraphics)`, defined once. Its body still needs a look to confirm what it guards against.

I keep each call site's arithmetic exactly as it is and only swap the source. I could read the rectangle once into a local in `_StoreView`, but that reshapes the method, so the in-place swap stays closest to today's behaviour. The swap has to cover every reader, including files I haven't opened yet, so I'll search for remaining direct uses. A test should check that a stored view spans Left/Top to Left+Width/Top+Height of the helper's rectangle.